The brigadeiro tests start from a fake prefs file that says the player already reached the goal of 50, so the first-time path with its dialogue is never exercised. The end of the test also calls game methods directly instead of tapping the on-screen buttons. Setup should use a fresh player, and the test should drive the game through taps the way a user does.

Right now the test constructor writes a temp file holding "HighscoreBrigadeiro=50" and passes it to Play, so the tutorial starts at once and the dialogue a new player sees is skipped. I want the test to begin as a new player using the default Play constructor, and to drop the System.IO import that only served that file. The other tests in this class probably assume the old start, so I need to check whether any of them now have to step through the dialogue before they reach the tutorial.

In the pause-and-score test, game.ClickedContinue() and game.Restart() go around the UI, so they would not catch a broken button binding. I'll replace them with "tap ScreenPause/ButtonContinue" and "tap ButtonRetry". The continue tap uses a path, probably because another button with that name exists elsewhere. The assertions stay as they are: after continuing, ScreenMissionComplete shows with LabelScore 51, the stored highscore is 51, and a retry leaves three items on the esteira.